The impedance module's state no longer collapses into "idle" and "running". Loaded-and-ready, tested (run ended) and stopped by the tester are now states of their own. The module's screen has to follow this. While a protocol is loaded and nothing runs, and again once the run has ended, the tester must be able to use the menus and pick another protocol from the list. While a test runs, both must stay locked so the run cannot be disturbed. The screen tests should check all three moments, and they should build the screen the way the suite does.

The state enum used to fold Stopped, Ready, NotTested and the like into Idle, and Test into Running. Anything reading TestState could therefore not tell "a protocol is loaded" from "nothing is there", or "the run ended" from "the run is going". The logic now keeps these apart. LoadSelectedProtocol and the session load set Ready. A run that ends sets Test before raising ProtocolEndedEvent. StopAllTests and a lost connection set Stopped. RunNextTest no longer drops to Idle when its queue is empty. The screen decides from that state whether menuStrip1 and protocolComboBox are enabled, so this is where a wrong mapping would show. I want a screen test that fails if either control is locked or open at the wrong moment.

The existing IMPMainUITests harness, OnScreen, builds the module on a form with the suite's database, a client and the simulated instrument. It starts the protocol for the right ear, pumps messages until ProtocolEndedEvent fires, then hands the screen to a check. It only looks after the end. To see the idle and running moments I give OnScreen two optional callbacks, idle and running, that default to null. That leaves the existing callers untouched. The idle callback runs after the one-second pump that follows LicenseUpdated, when the protocol is loaded but not started. The running callback runs after a pump of up to ten seconds that waits for LogicManager's TestState to reach Running, or for the run to end.

That "or ended" matters as an edge case. A very short tympanometry run could finish before the pump ever sees Running. Without the escape the pump would hang for its whole timeout, and the running check would then look at a screen that is already back in Test. With a single auto-run tympanometry test the window should be wide enough. Even so, the new test records its findings in flags and asserts after OnScreen returns, so a miss shows as a clear message rather than a hang.

I read the two controls through reflection on IMPMainUI's private fields instead of exposing them. The screen gains no test-only surface, and a Control<T> helper keeps the reflection in one place. An Offered helper means both controls are enabled. The end-of-run check asserts Offered again, so the test covers Ready, Running and Test in one run. The failure messages describe what went wrong at each point.

I also want the screen made the way the suite makes it, not through a bare constructor. So the module comes from ModuleCreator.CreateModule with ModuleId.Impedance. It is added to suite.ModuleList before ModuleUiCreator.CreateModuleUi is asked for the UI, and I assert that the UI is the same object. That fixes the contract that the module is its own screen, and the summary comment says so. The explicit Dock = DockStyle.Fill goes away. Whether ModuleCreator docks the control itself still needs a look, since the red-pixel checks in the existing tests depend on the views having real size. Adding to ModuleList moves ahead of the form setup because CreateModuleUi probably looks the module up there. The using for TitanConfiguration is for ModuleId and the creators.

The test should pin down three things. The menus and protocol list are enabled with a protocol loaded and idle. Both are disabled while LogicManager reports Running. Both are enabled again after ProtocolEndedEvent. The existing drawing tests must keep passing through the changed harness. Beside this, the logic tests should cover the reflex-growth case: a second Start during a run leaves the logic and the test Stopped with no end reported, and a later full run ends in Test with the test back at Idle.